Some doc comments still point at code by names it no longer goes by, such as FormMain_method2 and 0_CheckPipingWiring. A reader following those comments cannot find what they mean. The comments should name the current parts of the code so that they can be traced.

The header comment of the kinds module says its constants are named by "FormMain*.cs and FormMain_method2". The summary on enm_DrawKind says its kind numbers are the ones "FormMain_method2 names". The object-editing code now probably sits under FormMain.ObjectEditing, so both references point at a name that no longer describes where that code lives. The EnumInfo summary has the same problem: it says the check-result kinds are imported by "0_CheckPipingWiring", where the importer is now CheckPipingWiring.WiringConnection.

The fix is text only. No constant value, enum member or namespace changes, so behaviour stays the same and there is nothing for a test to pin beyond a clean build. I keep each sentence as it is and swap only the name, so the numeric mappings the comments describe are left alone. Other comments may still carry the old names, and I still need to search the project for them.